Saving a source comparison crashes when no source or no target is selected. Separately, the "compare sources" option stays enabled after the number of locations drops to one or zero. The save should handle a missing selection without crashing, and the option should reflect the current location count.

When a comparison is saved, the lookup in allComparisons reads SelectedSource.Id and SelectedTarget.Id inside the FirstOrDefault predicate. If either selection is null, that predicate throws. The match is on either side on purpose, so a saved comparison sharing only the source or only the target gets reused. I keep that rule and make both reads null-conditional. A null selection then simply fails to match its side, and the other side can still find a comparison. I'm not adding an early return, because that would change behaviour for the one-sided case. The code after the lookup that builds a new comparison still needs a look for how it handles a null selection.

The second problem is IsCompareSourcesEnabled. It is only ever set to true when sources has more than one entry and is never reset. So once locations are removed, the flag stays on. Assigning the boolean expression directly fixes that. A null list, zero locations, or one location all give false. A test should save with a null source or target and expect no exception. A second test should reload the locations with two and then with one, and check that the flag turns off.